Two places that switch the oscilloscope window type wrap the first character of parameter entries 62 and 63 in an explicit char cast. That character is probably already a char, so the cast is noise and may draw analyzer warnings. Tidy both calls without changing behaviour.

Both code paths call OscilloscopeLibrary.DataRecording.instance.switchWindowType with the first character of LanleRia.Parameter.GetData[62] and GetData[63], each wrapped in (char). Elsewhere in the same block GetData[i] is assigned "0", so the entries are probably strings, and indexing with [0] already yields a char. The cast therefore does nothing and only clutters the call. I am dropping it in both places instead of pulling the two characters into local variables, because the goal is a cleanup that keeps each call on the same lines it already uses.

Before I do this, I want to confirm that switchWindowType takes char parameters and has no overload that a bare char could resolve to differently, for example one taking int. If such an overload exists, removing the cast would change which method gets called. An empty string at either index throws in the same way with or without the cast, so that case does not change. The Thread.Sleep(2000) and the Dispatcher.Invoke that follow stay as they are. A test only needs to pin down that the same window-type characters reach switchWindowType from both paths.